When several processes (or threads) add counters or messengers, or remove a name, through CounterAndMessengerManager, calls after the first one can hang. Sometimes they instead surface abandoned-mutex behaviour once the first caller's thread ends. The shared name list is supposed to be updated one caller at a time. After each add or remove finishes, whether it changed the list or returned early because the name was already there (or missing), other callers should be able to proceed straight away. This matters because the name list is shared between processes.

Today AddMessenger, AddCounter and Remove each create the named mutex with initiallyOwned set to True and then call WaitOne. Nothing ever calls ReleaseMutex. When the mutex is newly created, the thread gets one ownership from the constructor and another from WaitOne. When it already exists, the thread gets ownership from WaitOne alone. Either way, disposing the handle at the end of the Using block does not give up ownership. So the mutex stays held by that thread until the thread exits. Other processes block on WaitOne until then, and then see AbandonedMutexException, which is silently swallowed.

My fix is to construct the mutex unowned, so WaitOne is the only acquisition. The list work then goes inside a Try whose Finally calls ReleaseMutex. Keeping the unowned constructor and adding a single release is the cleanest fix. Keeping True would need two releases in some cases but not in others, depending on whether the mutex was newly created. The early Exit Sub paths, taken when the name is already present or absent, sit inside the Try, so the Finally still releases on those returns. If WaitOne throws AbandonedMutexException, the thread does own the mutex, so releasing in the Finally is still right. The Try starts after the wait, so an unrelated failure before acquiring never leads to an unowned release.

Remove waits on "ProgressManager-Mutex" rather than the CounterManagerKernelName-based name, which still needs a look. A test should call AddCounter from one thread, then AddMessenger with a duplicate name from another thread, and assert that each returns promptly. A cross-process variant should show that a second process is not blocked while the first process's thread is still alive.